InteractionContainer gives callers no way to get every interaction the native container holds as a flat list. Only the per-file grouping exists, so anyone who wants all interactions in the container's order has to rebuild that list themselves. Tools that enumerate resources need a plain ordered list.

Right now InteractionContainer only offers ResourcesPerFile, which groups interactions by FileName and builds a fresh dictionary on every read. Nothing hands back the interactions themselves in the native container's own order. I'm adding a matching static Resources list to the sprite, layout, entity-definition and string containers too, so this class should follow the same pattern. It gets the container through Module1.GetInteractionContainer, reads the count with NativeMethods.ResourceContainer_GetCount, and wraps each entry from ResourceContainer_GetAt as a new Interaction.

I'm building a new list on every read rather than caching one. A cached list would go stale when the native container changes, and callers can mutate a fresh list without side effects. I don't need a type filter because this container holds only interactions. The string container does need one, since it reads from the shared resource manager. An empty container just gives an empty list.

A test should check that the count matches the native count and that the order is preserved. It should also check that two reads return distinct list instances.